The orchestrator's query code is hard to follow. Filters and projections over exchanges, projects, tasks, mods, journal lines and folders are written inline or refer to helpers under unclear names, and several orchestrator members have one-letter names such as A and B. Reading a query does not tell you what it selects. Each of these small checks and projections should have one clearly named home that any part of the orchestrator can reach, and call sites should read as plain intent. The behaviour of every query must stay exactly the same.

Today the partial classes of TaskOrchestrator pass method groups such as FormatNumberedItem, PrefixWithIndent, PrefixWithMarker and PrefixWithDash straight into Select. Elsewhere they use ad hoc predicates over Exchange2, Project, Config2 and ModEntry. The nested Lookups class already holds instance helpers like TrimMarkup, but there is no shared way to reach it. Each call site either re-expresses the logic or depends on whatever loose helper happens to be in scope. Outside the orchestrator, callers use opaque members like orch.A and orch.B, which should read as IsRunning and GetProgress.

I plan to give Lookups a single static Instance and move the small checks onto it as instance methods. Call sites can then use Lookups.Instance.Something as a method group. I keep instance methods rather than making them static because the existing members of Lookups are instance members, and this keeps them consistent. Inline lambdas at every site would also work, but they scatter the same conditions across files and hide intent. A named predicate such as IsPendingManual says "not Auto and EnvoyeLe is null" once. Some helpers overlap in meaning, for example the several "not Auto" checks and the pending-and-unsent checks. I give each one the name that fits where it is used rather than merging them now. One member is simply named h, and its purpose from the name alone is unclear, so it is worth a second look. GetVersionNumber relies on ParseVersion and IsAutoMessageMatch delegates to TaskOrchestrator.IsAutoMessage. Both are probably private statics of the outer class, which the nested class can reach.

The edge cases need care. HasLetterAtHeaderPosition must check that the line length is greater than 11 before reading line[11], so a bare prefix or a short line returns false instead of throwing. GetDirectoryOrSelf returns the path if it is an existing directory, and otherwise returns Path.GetDirectoryName, which can be null. Callers must handle that. IsExternalDirectory requires the folder to exist and not start with AppPaths.Pieces under a case-insensitive comparison, so attachment subfolders are excluded. GetVersionNumber falls back to StringResources.GetString138 when Version is null. IncrementIndex ignores its key, which matches the update-callback shape of a dictionary add-or-update.

Every call site that used a bare method group now has to go through Lookups.Instance. I still need to check that FormatNumberedItem and the Prefix helpers actually live on Lookups, probably in another part of the partial class. The renames from A to IsRunning, from B to GetProgress, and the PhoneBridge helper to WriteTaskDetail also have to reach every caller. Some other files change alongside this, such as the stop loop now going through a runner object, and their new calls need a check against these names.

Tests should pin down the following behaviour:
- HasLetterAtHeaderPosition returns false for lines of 11 characters or fewer, and for a digit at index 11.
- IsExternalDirectory treats a mixed-case path under AppPaths.Pieces as internal.
- GetDirectoryOrSelf returns a directory unchanged and returns the parent folder for a file.
- The pending and auto predicates give the right result for all four combinations of Auto and EnvoyeLe.
- GetVersionNumber with a null Version equals parsing the default string.